The object passed through every formula-evaluation method (AddSubscriber, ReadResolution and their helpers) is typed under a name that suggests a line in an order. In fact it carries the state of the cell being evaluated: its workbook, its sheet, and the place where unsupported-function notes are recorded. Anyone reading or extending the evaluator is misled about what this parameter is. The type should have a name that plainly says it is the formula's cell context, used consistently across all tokens. Evaluation results must not change.

Every evaluation entry point in this file takes the context as an `OrderLine`. That covers the AddSubscriber override, the ReadResolution override, the public static BaseTestMethod, and the private helpers IsGenericType, ResumeTrigger and EditWikiPage. The code uses that object as a cell context. It clones it with WriteSymbol and points it at another workbook with Relocate. It reads the owning ExcelFile from QuitRequested and reads Html4Colors when converting a value. In other token classes the same object is copied with XorOperator and given a sheet through CommandReject and a file through GetItemById. It also records missing functions through ListIterations. None of that has anything to do with orders, so the name is the whole problem.

I want every use to say `TFormulaCellContext`. The type definition probably gets renamed in its own file, and the rest of the evaluator follows. I could put a `using` alias in each file, or derive a new class from the old one. An alias leaves the misleading name as the real type, and every new reader would have to find it. A subclass is worse. WriteSymbol and XorOperator would still return the base type, so clones would lose the new name or need casts. A straight rename of the type and of every reference gives one name and no runtime difference.

The rename has to reach every override at the same moment. AddSubscriber and ReadResolution are abstract or virtual on a base token class, and their signatures must match exactly. If I update this file alone, the build fails. The same goes for the other token classes: the array-broadcasting evaluators, the unknown-function token, the pass-through token, and the two range-building tokens with TryCreateJoin and GetVarNames. I also need to check callers such as ReleaseReader, TestMonthShift and OnFailed, plus the base declarations. A project-wide search for the old name should come back empty when I am done.

BaseTestMethod is public. Its signature changes, so any external caller that spells out the old type will break. I should check whether it is reachable from outside the assembly. If it is, the rename needs a release note. Local variables declared with the old type, such as `s2` and `c` here and `ch2` and `P` elsewhere, must change too, or they will not compile once the old name is gone. Parameter names stay exactly as they are. I am not touching logic, including the relocation between workbooks and the ResumeTrigger path that creates a ConnectionEx and resolves it with a fresh ProxyBase.

I also have to keep the change purely nominal. Any member renames on the context would widen the change and mix two concerns, so I am leaving WriteSymbol, Relocate, QuitRequested and the rest as they are. XML doc comments that name the old type need the same update, or they will leave stale references.

For tests, the build itself is the main check: every override must still match its base. Beyond that, the existing evaluation tests should pass without edits. Those cover reference text resolving to an array, a second corner in a different workbook returning an error, an empty reference string giving null, and unknown functions returning #N/A with a recorded name. If any of them need changing, that would point to a behavioral slip, not a rename.